In the handle-placement code for transversal rebar, the local names are confusing. The distribution path variable is called `distribPath1`, which suggests a second path exists when there is only one. The point used for the orientation handle is called `distrib3`, which reads like a third path handle rather than the middle of the path. I want these names to say what they hold, so the code is easier to read next to the real path handles. Behaviour must not change at all.

The code places the host handle at the middle of the bar's bounding box. It then fetches the distribution path and returns true when the path is null. Otherwise it evaluates the path at 0.45, 0.55, 0.5, 0.0 and 1.0. Those points go to the `DistributionPath1`, `DistributionPath2`, `SetOrientation`, `StartDistribPath` and `EndDistribPath` handles. The trouble is naming. `distribPath1` implies a numbered sibling path, and `distrib3` sits next to `distrib1` and `distrib2` as if it were a third path handle, although it feeds `SetOrientation` at the midpoint. A nearby comment already explains that the two path handles avoid the orientation handle at 0.5, and the names work against that comment.

I'll rename `distribPath1` to `distribPath` and `distrib3` to `distribMiddle`. I'll keep `distrib1` and `distrib2`, because they match the `DistributionPath1`/`DistributionPath2` handle enum names they feed. I'm not renaming the enum members or changing any parameter values. The null check keeps the same early `return true`, so a bar with no path still gets only its host handle.

This is a pure rename inside one method, so no callers are affected. Some small tidy-ups elsewhere in the project, such as returning a call's result directly instead of through a temporary, fit the same cleanup and don't change behaviour either. A test only needs to confirm that every handle lands where it did before: orientation at parameter 0.5, the two path handles at 0.45 and 0.55, the endpoints at 0 and 1, and `true` for the null-path case.